The power-up tests (tornado, laser, nitro and the early-level check) are long and repetitive. The tornado button scene is built twice by hand, once in the tornado test and once in the early-levels test. Assertions are spread across many separate lines, and the laser test checks the static `Power2_scr.laser_on` flag instead of what the player actually sees. I want these tests shorter and easier to read, with one shared way to set up the tornado button. The laser test should check the visible ray and the fire button's state, and the behaviour each test pins down should stay the same.

Right now `TornadoSpinsFiveSecondsThenCoolsDownBeforeItCanBeUsedAgain` sets World 1 and level 7 itself. It builds the tornado button with its fill, icon, cylinder and four particle systems, steps once, and then runs the click, spin and cooldown sequence. `EarlyLevelsHaveNoTornadoButtonAndNoCanisters` repeats most of that setup by hand for level 3: the fill sprite, the button with a `BoxCollider`, and the icon. It then adds the player and the nitro manager in the same build. The two setups have already drifted apart, because the early-levels one has no cylinder or particle systems. The tests also use many one-fact-per-line assertions that could be combined without losing meaning.

My plan is a static helper, `Tornado(level, parts)`. It sets World 1 and the given level, builds the button scene into the caller's particle array, steps once, and returns the `Power_Up_scr`. The tornado test calls `Tornado(7, parts)` and then looks up `PowerUp_Cyl`. The early-levels test calls `Tornado(3, new ParticleSystem[4])` and does a second `PlayerLoop.Build` only for the player and the nitro manager. I prefer this to a shared fixture or constructor, because only two tests need the button and the level number is the one thing that varies. One point needs checking. In the early-levels test the manager's build is no longer followed by an explicit `Step`, and the player now appears after the button has already started. I have to confirm that `Build` runs Awake/Start for the new objects, and that the button's level-based hiding does not depend on the player existing. If either assumption fails, the assertions would pass for the wrong reason or fail outright.

The tornado assertions get tighter. "Cylinder off and effects off" after the spin becomes a single `Assert.False(cylinder.enabled || parts[0].enableEmission)`. The check after the cooldown click looks only at `parts[0]`. This is a trade-off: I am relying on the four effects being toggled together, so the first one stands for the set. If that assumption turns out to be weak, I will keep the `Assert.All` over `parts`.

For the laser I drop the `Power2_scr.laser_on` checks. The flag is static, so it is probably shared across tests. It is also internal state rather than something the player sees. What matters is that `laser_ray` is active and `fire.shoot_start` is false while the laser fires. After the extra 0.4 seconds the ray must be off again and `shoot_start` back on. The final "can fire again" check becomes `button.laser_ray.activeSelf`. The setup block is compressed with assignment expressions, and the comment about J17 stays next to `shoot_start`.

The nitro test merges its post-blast checks into two assertions: first, the canister, bullet and near enemy are gone; second, the far enemy survives and a `Nitro_Blast(Clone)` exists. The second leans on Unity's implicit bool conversion for `GameObject.Find`, and the tutorial tests use the same idiom. I am also adding a short note that y = 2 means "above the player".

The timings, levels, expected fill amounts (0.5 after five seconds, 0 after the click) and the `kills_count` of 1 all stay as they are. Each test should still end with `Assert.Empty(PlayerLoop.Errors)`. After the rewrite I need to run the whole class and confirm every test passes. Then I want to break the behaviour deliberately, for example leave the ray on or let level 3 show the icon, to check that the combined assertions still fail.